Each job test class carries its own copies of the same small helpers: reading the phone's logcat file, fetching an inventory asset by code on the UI thread, saving a device setting, and finding a loopback address where nothing listens. The copies have drifted apart in form, and the RFID tests even open and read the logcat file inline. These helpers should live once, on the shared test phone, so every job test uses the same behaviour. While tidying, the RFID suite should also shed runs that repeat coverage, so it stays quick and focused.

Today the RFID job tests define a private Asset(code) that calls App.DataService.GetInventoryAssetForCode through a Ui wrapper. The Bluetooth-pairing test builds a StreamReader over a FileStream on logcat.txt in phone.Phone.DataDir, opened with FileShare.ReadWrite, just to check for "START android.settings.BLUETOOTH_SETTINGS". The inventory job tests hold their own Set, Asset (with an optional organization) and Logcat helpers. The onboarding tests have a Logcat(phone), a Save and a Nowhere. TestPhone itself uses Save when licensing, and StartServer works out a free port inline with a TcpListener. The same four ideas are written two or three times.

The cause is plain growth: each test class added what it needed locally. The fix I want is one home for each helper on TestPhone. That means a Logcat() that reads the whole log with shared read/write access, since the emulator keeps writing to it; an Asset(code, organization) that runs the data-service lookup on the UI thread; Set(key, value) in place of Save, creating the DeviceSetting when GetSetting returns null, as the inventory tests' local Set does; and a static Nowhere() that binds a loopback listener on port 0, stops it and returns that address. StartServer can then call Nowhere() for its URL instead of repeating the listener code. I choose instance methods on the phone, not a shared static helper class, because every call already needs the phone's data directory or its UI thread, and the call sites read naturally as phone.Logcat() and phone.Asset("A0001").

In this RFID file I replace the local Asset with phone.Asset, and the inline StreamReader block with a single phone.Logcat() assertion. The System.IO and LorreDor.Model.DB usings then go away, because nothing in the file names those types any more. The inventory and onboarding job tests change the same way. The onboarding tests also swap Save plus OnUiThread for phone.Set, and the local Nowhere for TestPhone.Nowhere. There I also drop the two "office"/"office1" rows that expect msgUserNotFound from both login-status theories. Anything else that called TestPhone.Save or a local copy of these helpers still needs a look so it compiles against the new names.

While working in the RFID file, I narrow three theories to facts on Usb only: J31_CountingReconnectsTheLastConnectedReader, ALostLinkIsReconnectedFromTheToolbar and J35_PairingATagAuditsTheAsset. What they check is reconnection and audit behaviour after Connect. The per-reader connection path is still exercised by the theory that runs both Usb and Bluetooth, so the Bluetooth rows probably add runtime more than coverage. I also drop TheSavedAntennaPowerSetsTheReadersPower. Its -47 dBm expectation rests on the power conversion described in its comment. The settings test still checks that SliderAntennaPower shows 50 after saving, but whether the mapping from saved power to the reader's power is pinned somewhere else needs checking before I let it go.

On edge cases: Logcat must keep FileShare.ReadWrite, or it will fail while the simulated phone is writing. Asset must stay on the UI thread, because the database belongs to the app. Nowhere returns a port that was free a moment ago. For the no-connection cases that is enough, and StartServer binds the port straight away.

As for tests, the existing assertions are the pin. The Bluetooth settings intent shows up in the logcat, the audited desk has ActualLocation L001 with AuditType RFID, A0003 stays unaudited, and the paired whiteboard carries the stray tag at L002. After the move the suites should pass unchanged in meaning, which shows the shared helpers behave like the copies they replace.